When a run has no scans to search, the search clamps the shared worker count to zero, so later runs handled by the same searcher get no workers. The writing step also fails when no identifications were produced. Empty runs should finish cleanly without affecting later runs.

Right now the method takes the worker count from the field `ncores` and overwrites that field with `Math.Min(ncores, scannumbers.Count)`. The comment says capping at the scan count leaves no idle worker, and that with zero scans the count becomes zero so the dispatch loop exits on its first pass. That holds for one run. But because the field itself is overwritten, a small run permanently shrinks the count for every later run on this object, and a run with no scans drops it to zero for good. I will compute a local `int ncores` from `this.ncores`, so the cap applies only to this call. Any other use of `ncores` later in the method then sees the local value, which is the intent.

With no scans, the `IdentificationIndex` of the `MultiIdentifications`, `IsotopeIdentifications` or `PeakIdentifications` collection is probably never built, and `Write()` probably fails on it. I will guard each of the three switch branches on `IdentificationIndex != null` rather than change `Write` itself, whose other callers I still need to check. A test should run an empty scan list and then a non-empty one on the same searcher. It should check that the second run uses the full worker count and that the empty run neither throws nor writes identifications.